Many POS module source files carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and causes IDE and analyzer warnings. The stale imports should go, with no change in how anything builds or behaves.

This Setting designer file imports Proxy.Base, Modules.Rep_InquiryForms.Common and SmartPos.Com, but as far as I can tell nothing in the file uses a type from those namespaces. The other imports stay, including Setting.Common, SysBase.Com, the PricingScale proxies, SystemParm and Sale.Com.Other. The same kind of leftover imports appears across sale, member, trade, report and pricing-scale files. I am cleaning them together instead of leaving them to an analyzer suppression. Keeping the directives "just in case" is not a good reason, because they make the files look coupled to modules they do not touch.

The risk is in extension methods. A using directive can look unused and still bring in an extension method that the file calls. So before I drop each directive, I check the whole file for such calls; a directive reaches only its own file, not the .Designer part. The build is the test. The solution has to compile with no new errors or ambiguity warnings, and the forms should still open and run the same way.